In the SMS sending routine, the local variables holding the HTTP request and response carry misleading handle-style names (wWebHandle, hWebHandle). They make the code harder to read and maintain. They should get clear, descriptive names, with the behaviour left exactly as it is.

The method builds an HttpWebRequest from the SMS URL in smsMsg and casts the result of GetResponse to HttpWebResponse. It reads the response stream in a do/while loop until nDataReturned drops to zero, then closes the response and returns the buffered text. The request sits in wWebHandle and the response in hWebHandle. Those prefixes suggest raw handles, which these objects are not. They make a reader stop to work out which variable is the request and which is the response.

I am going to rename them to webRequest and webResponse inside that try block. That means the declarations, the Create call, the GetResponse and GetResponseStream calls, and the Close call just before the return all change. This is a pure rename, so the types, casts, loop and exception handling stay the same. I am not wrapping the response in a using block here, so that the change stays behaviour-neutral. The only thing to check is that the code compiles and that no other reference to the old names is left in the method. Existing behaviour tests should pass unchanged.